The scripted host session driver has three gaps. There is no command to hover the mouse over a board cell without clicking; the only option is to move to raw screen coordinates, so hover behaviour on a cell cannot be tested. Looking up an object by name (with an optional #index) counts every active object with that name, including non-UI scene objects, so an index can land on the wrong thing. Printing the board in a scene that has no board grid fails instead of saying so. All three should work cleanly for scripted runs.

The command switch has "cell", which converts a grid cell to a screen position through CellToScreen and clicks there, and "move", which sets UnityEngine.Input.DeviceMousePosition from raw numbers and advances one frame. Nothing combines the two. I want a "point" command that takes cell coordinates like "cell", sets DeviceMousePosition the way "move" does, and advances one frame with Frames(1). It must not press any button. That gives a hover on a cell, and scripts do not need to know screen coordinates.

The name lookup splits "name#index" and then takes the index-th active object with a matching name from EngineHost.Objects. PrintUI already has an inline test for what counts as UI: a UIRect, UIButton, UIToggle, UIInput or UIPopupList component. I'll move that test into a static IsUI helper and use it both in PrintUI and in the lookup. A script that names something almost always means a UI widget, and PrintUI is where those names come from. The lookup should therefore skip the same non-UI objects that PrintUI skips, so that "#2" means the second widget in that listing, not the second of every object sharing the name. I prefer this to adding a separate filter syntax, because it keeps the lookup and the listing consistent. The output of PrintUI itself should stay the same, since the helper is the same condition.

There is a risk here. Containers that scripts address by name, such as WorldMap, ExitMenu and the on/off buttons, were probably created only with their game component and no UI widget. They would drop out of both lookup and listing. The scene builder now creates each of them as a UISprite and adds the game component to it, so it still has a UIRect and keeps matching.

PrintBoard gets a guard. If FindComponent<LHGridPreFab>() returns null or its _GridData is null, it prints "no board in this scene" and returns, instead of failing when it reads the grid's dimensions. Tests should check three things. First, "point" moves the pointer to the same position "cell" would click, with no button down afterwards. Second, a name lookup skips a non-UI object with the same name when counting the index. Third, printing the board in a scene without a grid prints the message and carries on.